Event IDs for the global event manager are spread across several unrelated enums and constant classes. The character controller uses enEventID for joystick events, other scripts use enGlobalEventType, GameEventID.UIEventID, EventID, enEvent and enFuncEvent. Two places that mean the same event can end up with different IDs, and it is hard to see which ID a given publisher or subscriber uses. All subscriptions to GlobalEventManager should draw their IDs from one shared definition, so publisher and subscriber agree. The joystick start, move and end hookups in the character controller are part of this.

The character controller listens for three joystick events through LMMonoSignleton<GlobalEventManager>: touch start, move and touch up. It also attaches the EasyJoystick static delegates directly. In Start it unsubscribes each handler and then subscribes it again, so that a re-run does not register it twice. In teardown it stops a coroutine, checks GetInstanceWithoutCreate for null before unsubscribing, then detaches the EasyJoystick delegates. The IDs come from enEventID.EasyJoystick_TouchStart, EasyJoystick_Move and EasyJoystick_TouchUp, each cast to int.

The problem is not inside this file on its own. Across the project, subscribers use IDs from whatever enum was nearest to hand. UIBullet uses enGlobalEventType, WildBattleOffensiveHpScript uses GameEventID.UIEventID, UIFightTeamDetailInfo uses EventID, UIFightTeamApply uses enEvent, and WildFightTeamApplyScript uses enFuncEvent. The last two listen for the same "refresh apply list" notion through two different enums. Because the manager keys only on an int, two enums can collide on a number, or can miss each other when they should match. The fix is for every caller to use GlobalEventDef. For this controller that means EVENT_JOYSTICK_START, EVENT_JOYSTICK_MOVE and EVENT_JOYSTICK_END.

I am keeping the (int) cast and the existing Subscribe/UnSubscribe API rather than adding typed overloads on GlobalEventManager. Most other call sites already take a cast form, including UIChampionshipOnBattleScript with its (ushort) path. Changing the manager's signatures would widen the change for no gain. I could instead alias the old enEventID members to the new values, but that keeps the scattered enums alive, and leaving them in place is the source of the confusion. The structure stays exactly as it is: unsubscribe before subscribe in Start, the null-guarded GetInstanceWithoutCreate in teardown, and the EasyJoystick delegate wiring. Only the identifiers change.

One edge case is the pairing. Each Subscribe must use the same constant as its matching UnSubscribe, or the handler leaks after destroy. So the teardown block and the Start block must both move to the new names together. Mixing old and new names would break the match whenever the numeric values differ. I also need to be sure that whatever raises the joystick events, probably the joystick input code that wraps EasyJoystick, fires with GlobalEventDef values too. Otherwise this controller would subscribe to IDs that nothing publishes. That publishing side still needs a look. I will also check that the new GlobalEventDef values do not overlap with any ID that another subscriber still takes from an old enum during the transition.

Other files must move in the same change: the bullet UI, the wild battle HP script, the fight team detail and apply screens, the championship battle script, and the mail red-point subscription in WildSetDetailScript. Other senders and subscribers probably need the same rework. Once nothing references the old enums, they can likely be removed, but I will confirm there are no remaining users first.

For testing, I want to instantiate the controller, raise EVENT_JOYSTICK_START, EVENT_JOYSTICK_MOVE and EVENT_JOYSTICK_END through the manager, and assert that the matching handler runs. After destroying the object, raising them again should invoke nothing. Running Start twice and then raising one event should call the handler exactly once.